The test helper that launches a bash script from the repo root redirects the child's stdout and stderr and then throws both away. Any output from the script is therefore lost during test runs. I want that output to reach the test runner's console so failures can be diagnosed.

Right now the helper builds a ProcessStartInfo for bash, with the working directory set to RepoRoot. When skipSetup is set, it adds ISOR_SKIP_BUILD and ISOR_SKIP_DB. It also sets RedirectStandardOutput and RedirectStandardError to true. After starting the process it attaches empty OutputDataReceived and ErrorDataReceived handlers and calls BeginOutputReadLine and BeginErrorReadLine. That keeps the pipes drained so the child cannot block on a full buffer, but everything the script writes disappears, including the reason for a failure.

I could log the lines from those handlers. The simpler option is to stop redirecting and let the child inherit the parent's stdout and stderr. Because UseShellExecute stays false, inheritance works, and with no pipes there is nothing that needs draining. That means the handlers and the Begin*ReadLine calls go away, and the method simply returns Process.Start(info). Callers still need checking: if any of them reads the returned process's output streams, it will probably throw once redirection is off.